The resources folder is being renamed from "003_Acme/Resources" to "Acme/Resources". The example runner still looks for the old "003_Acme" folder, so it stops finding its resources and fails to start. It should find the folder under its new name.

FindResources starts at AppContext.BaseDirectory and walks up through parent directories. At each level it checks for a "003_Acme/Resources" subfolder. When it reaches the root without a match, it throws DirectoryNotFoundException naming that path. Once the folder is called "Acme", no level matches, and the runner throws before any frame runs. The fix is to look for "Acme" plus "Resources" and to have the exception message and the header comment say "Acme/Resources". That keeps the error accurate. I am keeping the upward search rather than hard-coding a relative path, because the build output depth can vary.

The rename touches other places too. The test helper CfgJsonDir builds "../../003_Acme/Resources/CfgJson" from its caller file path, so it needs the same update. Other references to the old name probably exist elsewhere, such as project files or scripts, and still need a grep. A test should check that the resolved path ends in Acme/Resources and exists.